The header class for compound (OLE) files is hard to read. Several of its private fields have cryptic names that do not match the public properties they back, so a reader has to map them by hand. The default signature, byte-order mark and "end of chain" sector values are written out again as literals even though the same values are already defined once for the format. The sector-size calculation also carries a needless float cast. I want the class cleaned up for maintenance, with field names matching the format's terms and shared values defined in one place. What it reads, writes and reports must not change.

Right now `FileHeader` keeps its state in fields named `_uliId`, `_globUniqIdentifier`, `_endian` and `_algnThrslodSize`. These back the public `Signature`, `ClassId`, `ByteOrder` and `MiniStreamCutoff` properties. The names are unclear and don't line up with the properties, so anyone reading `ReadHeader`, `WriteHeader`, `Validate` or `ToString` has to translate each one. I'll rename them to `_signature`, `_classId`, `_byteOrder` and `_miniStreamCutoff` so each field matches the property it backs. The rest (`_bigSectorShift`, `_littleSectorShift`, the counts) are already readable, so I'll leave them alone.

The defaults repeat literals. The signature array is spelled out byte by byte, and the byte-order array does the same. Yet `Validate` already compares against `FormatConstants.OleSignature` and `FormatConstants.ByteOrderMark`, and `ReadHeader` compares against `FormatConstants.OleSignature`. Initialising from those constants leaves one source of truth. The two first-sector fields default to -2. `FormatConstants.EndOfChain` should express that. I still need to confirm that it really is -2 as an int, because otherwise a freshly built header would write different values.

Using the shared arrays as defaults has one catch: `_signature` and `_byteOrder` then point at the same array instances as the constants instead of holding private copies. In this class, `ReadHeader` only ever replaces the fields with new arrays from `ReadBytes`, and nothing writes into them in place. The risk is any caller that takes the array from the `Signature` or `ByteOrder` getter and modifies it, because that would now change the global constant. That probably doesn't happen, but I'll search the callers of those getters before I rely on it. Copying with `Clone()` is the fallback if any of them mutate.

The `(float)` cast in `SectorSize` and `MiniSectorSize` does nothing useful. `Math.Pow` takes doubles, and the int shift converts to double implicitly. Going through float first adds a conversion without changing the result for shift values like 9 and 6. Dropping it gives the same 512 and 64 with less noise. I'll keep `Math.Pow` instead of switching to a bit shift, so the edit stays a pure cleanup and behaviour is unchanged even for odd shift values read from a file.

Everything else stays as it is. That covers the field order and byte counts in `ReadHeader` and `WriteHeader`, the skipped and zero-filled reserved regions, the early return on a bad signature, and the exception for an unexpected byte order. The `ToString` format text keeps its existing labels, and only the argument names change. Because the fields are private, nothing outside this class should need edits. I'll still do a quick search in case reflection or serialization depends on the old field names.

Tests should pin the behaviour before and after the cleanup. A default `FileHeader` should pass `Validate`. Its `Signature` and `ByteOrder` should equal the format constants, `SectorSize` should be 512, `MiniSectorSize` 64, and `MiniStreamCutoff` 4096. `FirstMiniFatSector` should equal the end-of-chain value. A round trip through `WriteHeader` and then `ReadHeader` on a memory stream should give back the same class id, versions, counts and cutoff, and the written bytes should match a header written before the rename.